In the export code, getColumCount and getColumName each store a split result in a throwaway local before returning it. getColumName also first sets that local to an empty string it never uses. The helpers should read as one direct expression with exactly the same results, so they are easier to scan and maintain.

Today getColumCount takes the part of the pattern after the first '@', keeps what comes before the first '&', splits that on '$', and returns the element count. It stores the array in a local named patterns first. getColumName takes the third '&'-separated piece, then the part after its first '@'. It picks the index-th '$' segment and returns the text before any '^'. Its local inner starts as an empty string and is overwritten right away. Neither local does anything, so returning the expression directly keeps the same split order and the same results.

Edge cases stay exactly as they are. A pattern with no '@', or fewer than three '&' pieces, still throws IndexOutOfRangeException. An out-of-range index does the same. I am only tidying, not adding validation, because callers may expect the present failures. No callers need to change. Tests should check that both methods return the same count and name for a typical pattern as before.